Several of our Unity C# scripts still depend on the Boo runtime just to build display strings. Score, wicket and target labels and the generated player name are all assembled through a Boo helper. That ties the project to a legacy assembly that newer Unity versions may not ship, and it makes simple code hard to read. I want these scripts to build their strings with ordinary C# and drop the Boo dependency. The on-screen text must stay exactly the same.

In ScoreCounter, the wicket label and the book score and wicket lines in the game-over GUI are all built with RuntimeServices.op_Addition. That is the Boo runtime's dynamic addition operator. It is the only reason the file imports Boo.Lang.Runtime. ShowTotal, NetCheck and MultiPC use it the same way, joining a string literal with an int or another string. Every call here has a string on one side, so plain C# concatenation gives the same result: an int is turned into its decimal text and appended. For the nested case ": " + wickets + "/5", C# evaluates left to right, so the first operand being a string keeps the whole expression a string join and never an integer sum.

The simplest fix is to use the + operator and delete the using directive. I could use string.Format or interpolation, but the existing code already writes wickets.ToString() in one place, and + reads closest to what is there now. A helper wrapper would be overkill for this. The other files that still import Boo.Lang.Runtime, or call RuntimeServices in other ways such as dynamic equality or casts, need a pass too. Those other uses may not be string joins, and each one has to be checked before it is replaced.

For testing, check that the rendered text is unchanged. After a wicket falls, the label should read something like "3/5". The game-over screen should show ": <score>" and ": <wickets>/5". The CPU target should read "CPU: <n>", and the random name should be "Player <n>". The project should then compile with no reference to the Boo assembly.